The store-page test in MoreTests is flaky. After the version dialog is confirmed, it expects `MauiHost.Platform.Opened` to hold exactly one entry, the Launcher opening the market details page. That collection is shared across the process, so an open arriving late from an earlier test can break it. The test should check only that the store page was opened once, and when it fails it should say what was actually opened.

Right now the test waits until `MauiHost.Platform.Opened` is non-empty. It then compares `Single()` of that collection against ("Launcher", "market://details?id=EvdeVik"). `Opened` is process-wide, though. If an earlier test triggers an open that lands after this test starts, the wait can pass on the wrong item, or `Single()` throws because there are two entries. Clearing the collection at the start would not help, because a late open can still arrive after the clear. So I'll match on the item itself: a local predicate compares (By, Target) against the store page.

I'll wait with `Until` on `Opened.Any` of that predicate, and pass a `what` message that lists every opened entry so a timeout is easy to diagnose. Then `Assert.Single(Opened, predicate)` still checks that the store page was opened exactly once, while ignoring unrelated entries. The title and message assertions on the version dialog stay as they are.